During star centering, if the mount refuses the East calibration nudge, the run ignores the failure and keeps going as if the mount had moved. This leads to bogus calibration or misleading outcomes. A refused East nudge should end the run as mount unavailable, the same way a refused North nudge already does.

In the calibration loop of StarCentering, the North nudge's boolean result is checked, and a false return gives a CenteringResult with CenteringOutcome.MountUnavailable. The East nudge that follows is awaited, but its result is thrown away. The comment even admits this. So when the mount rejects East, we still count a move, call locate(), and compute the East response from a star that never moved. That probably yields a near-zero East vector and a garbage calibration, or a misleading outcome later on.

The fix matches the North handling. If the East nudge returns false, return MountUnavailable immediately. The offset is taken from afterN, because that is the star's last known position after the successful North move, and the move count does not include the failed East nudge. I also update the comment. A test should drive a mount that accepts North but refuses East. It should check two things: the outcome is MountUnavailable, and the only nudges attempted were North then East, with no further moves afterward.